Several tourist methods (DisableTourist, FinishTheSale, UiCanvasToggle) force every caller to pass a boolean, even though nearly all callers want the usual behaviour. Other scripts that now drive tourists, such as shops, have to spell out true each time. Make the common call simpler without changing existing calls.

Today DisableTourist and FinishTheSale each take a castOnline flag, and UiCanvasToggle takes a toggle flag. None of the three has a default, so every caller must supply a value. The shop component is being filled out now, so more code will call into the tourist. Most of those calls want the normal case: send the action online, or show the canvas. Making callers write true each time is noise, and it invites mistakes.

Giving the parameters a default of true keeps every existing call with an explicit argument working exactly as before. I prefer this to adding parameterless overloads, which would double the method surface. One catch: if any of these methods is hooked up as a UnityEvent or by reflection, the signature change may affect it, so that needs a check. A test should confirm that calling with no argument behaves the same as passing true, and that passing false still skips the online cast and hides the canvas.